When one building's running timer has already reached zero (for example, a finished production waiting to be harvested), the per-second update stops ticking every building after it. A building created later never counts down. Each remaining building should still tick independently.

UpdataPerSec walks this.Buildings once per second. It leaves the loop on a null entry, and it also leaves with break when a running building's timeLeft is at or below zero. The second exit is the problem. A finished gold mine sits with timeLeft at zero until it is harvested, and everything listed after it is frozen. A newly constructed building is created behind that mine, so its countdown never moves. The zero check only exists to avoid decrementing past zero. That is a per-building concern, so continue is the right response: skip this entry and go on to the next. I leave the null-entry break as it is and update the comment to say which case breaks and which case skips.

The test should first wait until the produced building's timeLeft is at or below zero. Then it creates a building, runs the engine loop for a while, and asserts that the new building's timeLeft has dropped below its starting value.